The business library that the controllers depend on now uses the BeasBusiness namespace, and its old Briletro prefix is gone. The work-order post-calculation controller still refers to BriletroBusiness for the repository import, the permission access level, and the request and result DTOs, so it no longer builds against the library. The controller should compile against the renamed library again. Its route, permission key, tags and response contracts should stay as they are.

WorkOrderPostCalculationsController takes IWorkOrderPostCalculationsRepository from a `using` of BriletroBusiness.Services.Repositories.Entities. It also spells out BriletroBusiness.Models.Permission.AccessLevel.Create in the RequirePermission attribute. WorkOrderPostCalculationRunDto and WorkOrderPostCalculationRequestDto are written with their full BriletroBusiness.Models.ProductCostingAnalysis path in ProducesResponseType and on the Recalculate body parameter. The library has moved to BeasBusiness, so each of these references breaks. The type names and sub-namespaces appear to be unchanged, which means only the root prefix needs to change.

I am changing the prefix in place and keeping the fully qualified names. I considered adding using directives for Models.Permission and Models.ProductCostingAnalysis, as some sibling controllers like WageTypesController do, but that would mix cleanup into a mechanical rename. Those controllers still qualify their DTOs in full, so full names are not out of place here. The explicit names may also avoid ambiguity with other types. The route api/renriza/WorkOrderPostCalculations, the "work-order-positions" permission key, the Create level and the tag all stay the same. Because the DTO type names keep their short names, the serialized shape and the OpenAPI schema should be unchanged. I still want to check that nothing derives schema IDs from full type names.

Other controllers need the same rename, including Beas-prefixed type names such as BeasResults and BeasProtokollDto and the concurrency key "BEAS_WAGETYPE". This controller has none of those. A successful build is the main check. A test should confirm that POSTing to the route still enforces the Create permission and returns a 200 with the run DTO.